The connection panel has two problems. First, its translated texts load in the thread's current culture instead of the language chosen for the panel, so switching language does not always change them. Second, connecting over RS485 only works when the COM port and baud rate are picked from the lists. A value typed into the boxes is ignored. If nothing is chosen, or the baud rate is not a number, the connect step fails with an unhandled error. A typed port or rate should be used like a picked one. An empty or invalid entry should be written to the communication log, and nothing should be opened.

Today the RS485 branch builds the SerialPort from COMPortCB.SelectedItem and int.Parse on BaudrateCB.SelectedItem, both cast to string. A typed value that was never selected leaves SelectedItem null. The port name is then null, int.Parse gets null, and the connect step throws. The success log line uses the same SelectedItem values, so it would also show nothing for typed input. Separately, the panel loads its resource set with CultureInfo.CurrentCulture. Tab page texts, a few lines earlier, already use this.CultureInfo, so within one panel the control texts and the tab texts can end up in different languages.

I'll switch to COMPortCB.Text and BaudrateCB.Text for both building the port and writing the log, since Text covers both a picked and a typed value. I'll wrap the SerialPort construction in a try/catch. On failure it logs the exception's Source and Message through CommunicationLogController.AddLog with level 0 and returns before BaseController is set or anything is opened. This follows the usual log-and-bail pattern, and the panel's existing error handling probably expects the connection attempt to simply not happen. I could validate the fields up front, but that would duplicate what SerialPort and int.Parse already reject: an empty port name, a non-numeric rate, and probably also an out-of-range rate. The resource-set call changes to this.CultureInfo. The same fix is needed in the other views that load resource sets the same way, such as the main form, the about control and the error control.

One thing to check is whether the ConnectB button's tag or state is changed before the failing point. If it is, an early return could leave the button showing "connected". A test should clear the log, select the RS485 tab, set both combo boxes to SelectedIndex -1, and click connect. It should then assert that an error entry appears in the log and that ConnectB's Tag stays "0".